In CoinHUD, the per-frame coin step field is named in all caps like a constant, but it is recalculated every time a new target is set. That misleads anyone reading the counting logic. It should be named like an ordinary mutable field, with the animation behaving exactly as before.

The CoinHUD field COIN_STEP starts at 5, but it does not stay fixed. When a new coin target arrives, it is set to a tenth of the absolute gap between coinToGo and coin, plus one. coinInc then takes that value as a positive or negative step, depending on whether the target is above or below the current count. The screaming-case name says "constant", so someone reading it could think the step is fixed, or might even try to make it const, which would break the assignment. The fix is only a rename to camelCase, coinStep, to match coinInc beside it.

I'm keeping it a field and not turning it into a local, because that would be a real change in scope and the goal is a pure rename. Every use is inside this class: the declaration, the assignment, and the two reads that set coinInc. Because it is private by default, nothing outside the class should refer to it. I should still search the project for COIN_STEP in case anything does. Behaviour does not change. The existing count-up expectations still hold: for example, going from 0 to 95 still uses a step of 10.